The Drive PLC diagnosis tab cannot be built or shown. Its form setup gives every logbook parameter control (C168, C169 and C170, sub-indices 1 to 8, plus C183) its layout through named members of ParameterControl.ParameterLayout, and the parameter toolbox control no longer takes its layout that way. The result is that the add-in's diagnosis page is broken for anyone using a Drive PLC. I want the tab to compile again and appear in the main window for a connected Drive PLC, with each logbook column laid out as before: failure, fail time and counter.

The diagnosis control's designer code sets up one ParameterControl for each logbook entry. For each control it sets LanrovelLayout, applies resources, and sets Name and ParameterId ("C168:1" through "C170:8", and "C183"). Every LanrovelLayout assignment uses the nested enum Lanrovel.Gui.ParameterToolbox.ParameterControl.ParameterLayout, with the members SubValueLayout, CenterLayout, TopLayout, No, SubValueLabelLayout, LeftLayout and SingleValueLayout. The property on the toolbox control probably now takes a plain integer layout code. If so, these enum references no longer compile, and the whole diagnosis page fails with them. I still need to check the toolbox control to confirm the property type and what each code means.

I see two ways to fix it. I could bring the nested enum back in the toolbox so the designer code stays as it is. That would reverse a change made on the toolbox side, and it would touch every other form that uses ParameterControl. The other way is to keep the toolbox as it is and give each control the integer it expects. That keeps the fix inside this add-in, and the designer serializer writes literals like these anyway. So I will assign integers.

The mapping follows the table's structure. In the C168 column, row 1 carries the label "Failure" and gets code 1, and rows 2 to 8 get 9. In the C169 column, row 1 ("Failtime") gets 3, and rows 2 to 8 get 0. In the C170 column, row 1 ("Counter") gets 0, and rows 2 to 8 get 2. The single C183 control gets 0. The first rows differ because they carry the LabelText headings and the later rows don't. I have to keep that per-row difference and must not flatten each column to one value.

Several former names now share code 0: CenterLayout, No and SingleValueLayout. That is deliberate, but I should check it against the toolbox's handling of 0. Whatever that code yields has to be acceptable both for a headed counter cell (C170:1) and for a plain fail-time cell. The code 9 for the C168 continuation rows is the one most worth checking, because it sits far from the other values. I will leave the resources.ApplyResources calls, Name, ParameterId and LabelText as they are, since only the layout assignment is broken. Other add-ins that still name ParameterLayout members probably need the same treatment, and I should search for them before calling this finished.

The designer will rewrite this file whenever someone opens the control in Visual Studio. The integers must therefore be exactly what the serializer would produce for the new property, so that opening and saving the form does not create churn. Hand-written names would be overwritten on the next save. That is another reason to keep the literals and not add local constants.

For tests, the accompanying test class starts the program, creates a "9391I_DRIVEPLC" device, connects it to the simulated drive, shows MainForm and selects the "Lanrovel.DrivePLC.Diagnosis" tab. A test there should confirm that the DiagnosisControl is created and shown without error. It should check that its controls are bound to the expected ParameterIds across all three columns and all eight sub-indices. It should also check that a value written to one of the C167 to C170 codes on the simulated drive shows up in the matching control after a refresh. That ties the restored layout to live data, which is more than just compiling.